In CardGift, callers of MonthView and SuperView have to pass the visibility flag even in the common case where they only want to set the button label and keep the claim button showing. The default, unclaimed state should need only the text argument. Callers that pass the flag must keep working unchanged.

MonthView sets the "receive" label under btnleft and toggles btnleft against receivetop. The comment says the claim button and the "received" image are mutually exclusive, and a true state shows the button. SuperView does the same with btnright and receivebtm. Both methods currently take state as a required bool, so every caller has to spell out true just to show an active claim button with new text. Giving state a default of true lets those callers pass only the text. Existing two-argument calls compile and behave exactly as before.

A separate one-argument overload would also work. An optional parameter keeps a single body and avoids duplicated logic, so I prefer it. The other files that change probably drop a redundant true at their call sites, and I still need to check them. A test should confirm that a text-only call activates the button, hides the matching "received" image, and sets the label, and that passing false still reverses the visibility.